The USPS best-rate code that builds a placeholder counter-rates account no longer lines up with the reshaped shared APIs. The text resources now expose their action texts as properties rather than methods, and the missing-credential exception is expected to resolve without the Credentials namespace. The account setup and its catch must build and behave as before.

Right now the code fills the placeholder UspsAccountEntity by calling PrimaryActionText() and SecondaryActionText() on textResources as methods. It also catches MissingCounterRatesCredentialException by its full Credentials-namespace name, with a using for that namespace at the top. The surrounding API work turns these texts into plain properties, much as the FedEx tracking code is moving from property assignment to setter and getter calls. So the method-call syntax here probably no longer compiles. I also plan to refer to the exception by its simple name and drop the Credentials using. That probably means the type now resolves from this namespace or an existing import, which I still need to confirm.

The behaviour has to stay the same. Username and Password take the same texts. PostalCode, CountryCode and UspsAccountID -1052L are untouched. A missing credential is still swallowed, so no placeholder is added to the list. I should check that only one MissingCounterRatesCredentialException type resolves here, so the catch does not quietly bind to another type and stop catching. A test should pin down both paths: with credentials present, the list gets the placeholder with the expected username and password; when the exception is thrown, the list has no placeholder and nothing propagates.